In a cash game room, the in-game gift shop can be opened on a player. When it opens, it is told how many players are at the table. Empty seats are counted in that number. The popup should get the number of seated players only, so that a gift for everyone is sized and priced to match who is really there.

Right now the click handler sets Config.USERINFO_ME.coins and then calls _uiPopupInGame_GiftShop.OpenPopup with the target's accessId and inGameUserList.Count. Just above, the handler reads inGameUserList[idx].userInfo, so the list is indexed by seat. That makes it likely the list holds null entries for empty seats, and .Count counts those entries as players. The popup then believes the table is fuller than it is.

The fix is to count only the non-null entries, using inGameUserList.FindAll(u => u != null).Count, and to leave the list itself alone. Other code probably relies on the seat indexes, so compacting the list or removing the nulls would break those lookups. FindAll allocates a new list, but this only runs when someone clicks, so the cost does not matter. I still need to check whether other places that use inGameUserList.Count for a player count have the same mistake.

A test should pin down one case: a table with an empty seat opens the gift shop with the number of seated players.